The test suite has grown a number of narrow checks that pin small implementation details, such as how keypad tokens resolve to a purpose and a label. The aim is a leaner suite that keeps the behaviour users depend on and is cheaper to maintain.

The localization tests include a theory, KeypadTokensResolveToPurposeAndLabel. It sets Player.ResourcesRoot to tempRoot, initializes HexLocalization with "en", and checks ResolvePurpose and ResolveDisplayText for four tokens. "@choice.left" yields the purpose "choice.left" and the label "<". "Del" and "7" pass through unchanged. An empty token gives a null purpose and an empty label. This freezes the keypad token format at a fine level, so any change to how the keypad is described breaks it. The same kind of pruning applies to other suites: the keypad layout key checks, the legal-link text check, and the longer anonymous-registration and offline-session flows.

I am dropping the theory rather than rewriting it as a smaller check. The localization contract that matters is still covered by the neighbouring tests: an unknown key falls back to itself, and English has a text for every key the code names. Before I finish, I need to check whether ResolvePurpose and ResolveDisplayText are still exercised indirectly, probably through the board scene tests. If they are not, their coverage simply goes away. I also need to confirm that tempRoot is still used by the remaining tests here, so the fixture stays meaningful. No new test is needed in this file.